In the bullet and explode-enemy hit handlers, the local that holds the struck body's Health component is named `temp`. That name says nothing about what it holds and makes the damage logic harder to read. Give it a descriptive name and change no behaviour.

In SpawnerPhysicalBullet, each overlapped collider's parent is asked for a Health component. The result is stored in `temp` and then damaged. A normal bullet calls OnDamage with false. A kindled bullet calls it with true, but only when the body differs from LastBodyHealth, and then records it there. SpawnerExplodeEnemy does the same lookup through attachedRigidbody, also into `temp`. The name hides that this is the target's Health. In the kindled branch especially, the comparison against LastBodyHealth reads more clearly when both sides are plainly Health.

I'm renaming the local to `health` in both files. That matches its type and the field it is compared with, and touches nothing else. The alternative of folding the lookup into a shared helper would change more than readability calls for. This is purely a local rename, so the null checks, the OnDamage arguments and the LastBodyHealth bookkeeping stay identical. No new test is needed. Existing behaviour around damage and kindled re-hits should simply stay the same.